NativeValuesObserver, like its sibling observer and handle wrappers, has no way today to be built from a model proxy, and nothing releases its native record. Managed view models need to create these observers and have the native memory freed exactly once, even when teardown runs twice.

At present NativeValuesObserver holds only a raw NativeLayout.Record16_26 pointer, and members like op_MemberSelection read through it. Nothing in this part of the class fills that pointer from an IObservableModelProxy. Nothing here frees the record either. The sibling wrappers (NativeModelObserver6, ModelObserverHandle3, NativeCollectionObserver and others) are getting the same treatment, so I am following one pattern across all of them rather than inventing something per class. The constructor asks NativeMethods.NewObserverRecord for a record tied to the proxy and casts it to the layout type.

For release, I add a method that calls DeleteRecord and then nulls the pointer, plus a finalizer-path helper that delegates to it. Clearing pPtr is what makes a second release harmless, probably because DeleteRecord tolerates null. I still need to confirm that and check how Dispose and the finalizer call these helpers. A test should show that the construct, release, release sequence deletes the record only once, leaving pPtr null.